Table lines can't fill in everything a component needs. Array fields have no way to be written, and a field holding a serializable class is not treated as a group of values the way a struct field is. Also, when a value names an object that only appears on a later line, such as a child further down, the lookup runs too early and comes back empty. I want arrays written as elements joined by "+" and serializable classes written like structs, with their fields separated by commas. Names of objects made anywhere in the same table should resolve. This would let whole prefabs be described in a table without hand wiring.

Right now `Create` calls `SetValues(go)` as soon as each line's object is built. `Value` looks up an object's name among the holder's prefab or root and its children. A parent line comes before its children's lines, so at that point the children don't exist yet and a reference to them resolves to null. The simplest fix is to collect every object into a `made` list while building. After the loop finishes I run `made.ForEach(SetValues)`, so all lookups see the full hierarchy. Inactive objects are still added to `made`, so they get their values set as well. I prefer this to resolving names lazily or doing a second pass per field, because the order of the lines then stops mattering for name lookups.

For arrays, `Value` checks `type.IsArray` first. It splits the text on '+', converts each piece with `Value` using the element type, and builds a typed array. I move the `Array.CreateInstance`/`Array.Copy` tail out of the existing items function into a static `Items(object[], Type)` so both paths share it. I use '+' rather than ',' because commas already separate a compound's fields. For classes, the compound test widens to `IsValueType || IsSerializable`. That needs careful exclusions. `string` is serializable and would otherwise be parsed as a compound. The `UnityEngine.Object` exclusion keeps object references going to name lookup. Primitives and enums are still excluded. `Activator.CreateInstance` inside `Compound` needs a parameterless constructor, which serializable classes usually have.

I should check how `Compound` hands its fields to `Value`. If an array field inside a struct gets one comma-separated part, "+" joining works there. An array of structs nested inside a struct probably won't, because the inner commas are consumed by the outer queue. Tests should cover these cases. A parent field that names a child on a later line should resolve. "1+2+3" should fill an int array. A serializable class field should take comma values. A plain string field should stay a string. A GameObject array should resolve each name.